TractorController has some redundant code. Its initialisation looks up the Rigidbody twice and keeps two references to the same component. The camera-follow code copies a position one axis at a time. I want this cleaned up with no change in behaviour, so the script is easier to read and maintain.

In the setup method, the code fetches the Rigidbody with GetComponent into a local rb and then fetches it again into the m_Rigidbody field. It checks rb and sets centerOfMass from centerOfMass.localPosition through rb. Both lookups return the same component, so the local adds nothing. I'll drop it and use m_Rigidbody for both the null check and the centerOfMass assignment. The behaviour stays the same: when there is no Rigidbody, nothing is assigned. When there is one, centerOfMass still has to be set, as the existing comment says.

In the follow-camera block, _pos is built by copying x, y and z from the target's transform.position into a new Vector3. Vector3 is a value type, so assigning transform.position directly already gives an independent copy. The Lerp that follows is untouched. The comments about the -1 index and the fixed step also stay accurate. Any check is just that the camera follows and the centre of mass is set as it was before.